Some dialog callers refer to the primary button's result as `Option1` and pass the primary button's CSS class with the named argument `btnYesClass` when calling `ShowYesNo` or `ShowYesNoCancel`. The dialog does not accept either name today, so that calling code does not build. The dialog should accept both names. `Option1` should mean the same result as a YES click, and existing callers that use `YES`, `NONE` or positional arguments should keep working unchanged.

The dialog's `Option` enum has `CANCEL`, `YES` and `NO`. It also has `NONE` as an alias equal to `CANCEL`, which the summary says exists because some callers use that name for the "no choice" result. `ShowYesNo` and `ShowYesNoCancel` fill in localized "Yes"/"No"/"Cancel" text when a text argument is empty. They forward the last argument, currently named `yesButtonClass`, as the final argument to `Show`. Callers written against `Option1` and a named `btnYesClass` argument cannot bind to this.

I follow the existing `NONE` pattern and add `Option1 = YES` as an alias. I could add a separate enum member, but then the footer's YES click would never compare equal to it. An alias keeps the underlying value, so comparisons against `YES` and `Option1` are interchangeable. One caveat: a `switch` that lists both `YES` and `Option1` becomes a duplicate-case error. Also, `ToString()` on the value is not guaranteed to return "YES", so nothing should rely on that string. I update the summary comment to explain the alias.

For the class parameter, I rename it to `btnYesClass` in both methods and pass it through to `Show` unchanged. The rename breaks any caller that still passes `yesButtonClass:` by name, so I need to search the project for that. Positional callers are unaffected. A test should check three things: `Option1` equals `YES`; a primary-button click compares equal to `Option1`; and a class passed as `btnYesClass` reaches `Show` for both the yes/no and yes/no/cancel variants, with the empty-text fallbacks still applied.